When two XER snapshots are compared, the revision timeline cannot report changes to the WBS or to links that cross project boundaries. The reader drops the PROJWBS table entirely. It also throws away every TASKPRED row whose predecessor sits in another project, or in no project in the file. As a result, a renamed or newly added WBS node, an activity moved to a different WBS node, or a changed lag on a link from another project goes unreported. Each loaded schedule needs to carry its WBS nodes and its incoming cross-project predecessors so these revisions can be detected and shown.

Today the reader builds each XerSchedule from the file path, the project row, the calendars the project uses, its activities and its relationships, and nothing more. PROJWBS is never opened. In the TASKPRED loop, a row is kept only when both the successor and the predecessor map to a project through projectOfTask and the two projects match. Everything else is silently dropped, as the comment "external to both schedules" says. The comparison code downstream therefore has nothing to diff for WBS names, WBS membership or cross-project links. I want XerSchedule to gain two arrays: the project's WBS nodes and its external predecessors. The constructor must take them, and the ScheduleCaching code that builds its Schedule has to forward them.

For the WBS, I read PROJWBS when the table exists. wbs_id, proj_id and wbs_name are required fields. parent_wbs_id and wbs_short_name are optional, so an older or trimmed file still loads and r.Text gives an empty string, probably, when the column is missing. Rows whose proj_id is not one of the file's projects are skipped by looking the id up in a per-project dictionary that is seeded in the same loop as activitiesByProject. Table order is kept so callers can rely on it. I store only the raw parent id and short name here. Building a dotted code such as "WBS.DES" and matching activities to nodes by their WbsId belongs to the cache layer, and the activity probably already carries that id.

External predecessors are attached only to the successor's project. A link whose successor lies outside the file has no schedule to land on. Internal links keep going into Relationships, which downstream joins by activity index inside one project. Mixing externals into that array would break the index join, so they get their own type. The predecessor cannot be named by task_id, because ids are probably not stable across snapshots. I name it by its project's proj_short_name and its task_code instead. To do that I keep a codeOfTask map, filled while reading TASK right after the duplicate-id check, and a projectCodes map from project id to code. When the predecessor task is not in the file, I fall back to "#" plus pred_task_id. For its project I use the optional pred_proj_id column, and the raw id when no project row gives it a code. The lag stays in minutes via r.Minutes, like internal links.

On edge cases: a predecessor that is in the file but in another project gets its real code and project code. A predecessor missing from the file gets the "#" form. If pred_proj_id is also absent, the project part is probably empty. A successor outside the file is still dropped, as before. I rewrite the condition as two booleans so that the else branch can test hasSuccessor without repeating the lookups.

Beyond this file, the cache Schedule needs WbsNodes, a per-activity WBS index with -1 for none, and per-activity external predecessors grouped by SuccessorTaskId. The timeline code then compares WBS names keyed by code, reports added or removed nodes and renames, and also the project's scheduling options.

A test over a pair of small snapshots should pin down each new revision kind exactly once. That covers a WBS assignment change, an activity rename, a lag change on a link from another project's activity, an added WBS node, a renamed node and a changed lag-calendar option. It should check both the group labels and the single entry label in each group.